The profile page's stats loading carries a redundant temporary. The stats result goes into a local variable that is only copied into the `_stats` field on the next line. Tidy this so the code reads more directly, with no change to which player's stats are fetched or how settings update.

In ProfileViewModel, the refresh path loads a saved session through AuthService.Shared.LoadSaved() and keeps the current `_session` when none is saved. It then awaits `_api.GetPlayerStatsAsync` with the session name, falling back to `_main.Settings.AccountName`. The result goes into a local `stats`, which is immediately assigned to `_stats` and never used again. Assigning the awaited result straight to `_stats` removes the throwaway local and leaves the behaviour alone. The name passed is the same and the assignment happens at the same point, before the settings updates.

The settings lines for AccountName and AccountUuid keep their null-coalescing fallbacks, so I leave them as they are. This is a local cleanup and nothing else in this method needs to change. Any existing test that checks `_stats` after a refresh, both with and without a saved session, should still pass, and that is the thing to confirm.